In the grid's right-click handler, the local variables for the two context-menu entries are named as if they download something ("Download folio", "Download reservation"). The items actually open a folio or a reservation, as their captions say. These misleading names make the code harder to read and maintain. The locals should be renamed to match what the items do, with no change in behaviour.

The context-menu code reads the clicked row as a MisDetail. It builds two ToolStripMenuItem entries captioned "Open folio: {0}" and "Open reservation: {0}". It stores the row in each item's Tag, adds each to contextMenuStripOpen, and wires them to menuItemFolio_Click and menuItemReservation_Click. The locals holding these items are named menuItemDownloadFolio and menuItemDownloadReservation. "Download" matches neither the captions nor the handler names, so anyone reading this block could think a download happens. I'm renaming the locals to menuItemFolio and menuItemReservation so that each caption, variable and handler shares one vocabulary.

The scope is local variables in one method. I don't touch the caption text, the Tag assignment, the Items.Add calls or the handler subscriptions, so behaviour can't change. The new local menuItemFolio has the same stem as the handler menuItemFolio_Click, but the handler name carries the _Click suffix, so the two don't collide. I also see no other local or field named menuItemFolio or menuItemReservation in this method. No other file refers to these locals. There is nothing new for a test to pin down. The useful check is that the project still compiles, and perhaps a quick manual right-click on a row to confirm both entries still appear and open the right record.